The test helpers repeat the same scene-object setup in several places. Each one makes an inactive object, adds components, fills it in, then wakes it. Log capture is also written more than once. Tests reach for different helpers that do the same thing. I want one shared way to build test scene objects and one place to capture the console log, so the copies cannot drift apart.

World.Obj builds a GameObject inline and deactivates it before adding components. Program.Make does the same work but is private. Play.Add<T> is a third copy that makes, deactivates, fills and wakes. It differs from World.Make in that its fill is optional, it takes no extra component types, and it requires a MonoBehaviour rather than any Component. World.Capture and the Scene setup both create a StringWriter and redirect Console to it, so the log ends up split across two writers. I'll make Program.Make public and have World.Obj delegate to it. World.Make gets an optional fill that is skipped when null, and then Play.Add can go. Its callers in the manager and menu tests switch to World.Make.

Capture moves to Scene, which owns the log field. Scene's setup then calls it, and Scene.Log reads from the same writer. The job and fault tests move to Scene.Capture. Because fill is optional and the types params array comes after it, World.Make<T>(name) with no fill and no types has to compile. Tests should show that fill runs before the object wakes and that a null fill still wakes the object.